In SceneScroll, the local named backgroundSize holds the BoxCollider2D component, not a size. So the background limit reads backgroundSize.size, which is confusing next to cameraSize, which really is a Vector2 size. The name should say what the variable holds, to keep the scroll-bounds arithmetic readable.

SceneScroll takes the camera's BoxCollider2D as cameraRegion and halves its size into cameraSize. It then takes its own BoxCollider2D into a variable called backgroundSize. It computes currentMaxPoint as half the background collider's size minus cameraSize, and from that gets pointMax relative to the camera and current positions. The math is fine. The trouble is that backgroundSize is a component, not a size, so "backgroundSize.size" reads like a mistake. It sits right beside cameraSize, which really is a size value.

I'll rename it backgroundRegion to match cameraRegion and update its single use in the currentMaxPoint expression. The other option is to store the size itself, but that would change the code's shape for no gain. The renamed local is only used there in the visible code, though I should still check the rest of the method. Behaviour doesn't change, so no new test is needed. Any existing check on pointMax, such as the ±5 example in the comment, should still pass. The same cleanup is happening in MovingBack, where getWidth becomes width.